When a shipped level's goal is a cannon or a vault, the TargetModeDescription page that opens from the level-selected popup has no icon to show for it. Level 10, for example, opens with a vault goal and no matching icon. Every goal target in the shipped levels needs its icon, so the player can see what the level asks of them.

The target description page builds its icon under screen.targetIcon, a ColorTargetIcon, with one child object per target id. The id list currently covers Collection, Block, Ice, Jam, Basket, FoodFight, Brown and "11", the sour drops' power id. I assume ColorTargetIcon picks the child whose name matches the goal's target id and activates it. The shipped levels also have "Cannon" and "Vault" targets, so a level with one of those finds no matching child and shows nothing. That is the same as a score-only level, but for the wrong reason.

The fix is to add "Cannon" and "Vault" to that id list. I am not adding a fallback icon, because a level that has only a score goal must still show no icon, and level 3 depends on that. I am also updating the comment: the list now follows the shipped levels' goals, not just the goals that have text terms. The vault has no terms in the page's switch and takes its fallback terms. The UI test should go up to level 10 and check three things: that its title reads "Picnic basket", that its description reads "Match the chips beside the picnic baskets to fill them", and that the "Vault" icon is shown. It should keep the existing checks for level 2 (jam) and level 3 (no icon).